Pulse chart generation can crash or produce wrong sample arrays when several chart workers run at once. Each worker should size its data and timing from the sample count it computed itself, so one worker never breaks another. Concurrent redraws must stay reliable.

Today each worker computes frequency / 2 * ChartTime and stores it in the shared NbrDataPoints. It then reads NbrDataPoints back twice: once to allocate dataPoints and once to work out invSamplingTime, the seconds-per-sample value. Another worker with a different frequency can overwrite NbrDataPoints between those reads. The array then has the wrong length for this worker's frequency, which probably leads to index errors or truncated data, and the time step no longer matches the array.

My fix is to compute the count into a local nbrDataPoints and use only that local for the allocation and the time step. I still assign it to NbrDataPoints, since other code probably reads that property and I don't want to change what it sees. Locking the whole generation would also work, but it would serialize the workers for no benefit. Other uses of NbrDataPoints still need a look. A test should run two frequencies concurrently and check that each array length equals that worker's own frequency / 2 * ChartTime.